The reward tests carry a letter-and-number prefix on every method name (J1_, J2_, J3_, J4_), and the class summary opens with "J:". These labels tie the tests to an outside grouping scheme that means nothing to someone reading the test list or a failure report, and they clutter the names. I want the prefixes dropped so each test name is just its behaviour sentence, and the summary to read plainly. Nothing the tests check should change; only the naming should become self-explanatory and consistent with any other suites cleaned up the same way.

Right now every test in RewardTests starts with a label such as J1_, J2_, J3_ or J4_, followed by a readable sentence like TodaysSignInIsClaimedAndOtherDaysAreNot or TheNewbieGiftIsClaimedOnce. The class doc comment opens with "J:" before listing sign-in, tasks, online and newbie rewards, and mail. The numbers seem to group tests by area: J1 sign-in, J2 tasks, J3 newbie and online rewards, J4 mail. Nothing in the file explains what the letter stands for, so to a reader it is just noise in front of a name that already says everything.

The reason to drop it is readability in test runners and failure output, where the method name is the main thing people see. The sentence part already says what behaviour is under test, and the grouping carries little weight, since the class summary already names the areas. Several J2 tests share a prefix but cover quite different things. So I am stripping the prefix and leaving the sentence exactly as it is.

I considered swapping the prefixes for something more descriptive, such as SignIn_ or Task_, or splitting the class into nested classes by area. That would keep the grouping, but it adds structure nobody has asked for and makes the rename larger than it needs to be. The plain sentences are distinct without any prefix, so no two methods collide once it is gone. ADoneMainTaskPaysItsReward and ADoneDailyTaskPaysItsReward still differ, and so do the two task-related claims. The summary just loses its "J:" and starts with "Sign-in".

Nothing else in this file should move. The bodies stay the same, including the user names passed to Client.NewUserInLobby and InLobby (rew0001 to rew0010), the setup lambdas that seed TaskMain, TaskDaily, OnlineRewards and the rival player, and the Sign path constant. Since xUnit finds tests through [Fact] and not by name, the rename does not change which tests run. The other files in this change are probably sibling test classes getting the same treatment with their own letters. I should also check that no CI filter, trait query or doc refers to tests by a J-prefixed name, because any such filter would quietly match nothing after the rename.

No new test is needed because behaviour does not change. What I want to confirm is that the suite still finds and runs the same number of reward tests and that they pass as before. That shows the rename has not accidentally dropped a [Fact] or created a duplicate method name that would stop the project from compiling.